When a script or process runs outside a full WPF application, such as in the test host, scheduling its idle-time work fails because there is no current application. A failed run can also briefly show "Finished" before it settles on "Error". After "Stop execution", the status should read "Canceling" at once. The Processes tool has to report each run's state reliably.

Idle work is queued through Application.Current.Dispatcher. When no WPF Application exists, that property is null, so the queueing throws. The model already owns a _dispatcherTimer, which is tied to the dispatcher it was created on. Queuing through _dispatcherTimer.Dispatcher keeps the ApplicationIdle priority and drops the dependency on a global application. The repeater data model has the same Application.Current call and needs a similar change. There I will probably use Dispatcher.CurrentDispatcher, since it has no timer to borrow. In the finish handler, _isExecuting is cleared before _runner.Error is checked and _isError is set. Anything reading StatusText in that gap sees a finished, non-error run, so I will clear _isExecuting only after _isError is settled.

On cancel, DoNotifyChangedStatus is called. I will switch it to InvokeChangedStatus, which is probably the path that raises the status change promptly. I still need to confirm the difference between the two. Tests should check three things. A script run from the script window ends with "Finished" and writes the expected CSV. A stopped run shows "Canceling" with stop disabled, then ends as "Error" with no rows copied. Pasted tab-separated data is reparsed and its script repeated for each row.